Text fields report text sizes that come from the native field's own layout, not from the field's logical width and font size. On scaled displays this gives wrong TextWidth/TextHeight, and anti-spill decisions go wrong as a result. We need a way to measure text at a given width and font size without disturbing the native field's own layout.

Right now the textfield's UpdateMetrics reads the native field's current layout through GetMetrics into a TextfieldMetrics and copies its Width and Height straight into TextWidth and TextHeight. Those numbers reflect whatever the native field last laid out. They are not tied to the field's Width and FontSize scaled to device pixels. The anti-spill check then compares TextWidth against Width. I want to measure on demand instead. The wrapper gets a call into a new native entry point that takes a width, a font size and a pointer to fill with metrics. It returns a Rectangle at origin 0,0, just as the existing metrics property does. The native field keeps its own layout untouched, so measuring never changes what is displayed. Reusing GetMetrics after resizing the field would do that.

The native side must export NativeTextfield_GetTextSizeForWidth with a matching cdecl signature. UpdateMetrics should pass Width times ContentScaleFactor and convert the result. The TextWidth doc comment needs to match that. The truncating int casts probably need a look. A test should check that the measured size follows the passed width (narrower means taller wrapped text) and that the field's own metrics stay unchanged.